The connection tests hand a local fake peer or TAPI server to the window under test, but when a test ends, that peer keeps listening and its thread keeps reading. The next test can then run while the previous one is still active. Each test should shut down its own peer cleanly, and tests that need a fake peer should be able to do the register-and-answer exchange without repeating it every time.

At the moment, ShownForm's Dispose waits until the event label is hidden and then closes the window through the title-bar X. It does nothing about whatever the test set up on the other end of the socket. If a test's server or Peer still has a listener open or a thread blocked in a read, that thread outlives the test. Stopping the peer after the Using block ends is too late, because Dispose is waiting for the window to show no connection first. So I am adding an optional Action named stopPeer to ShownForm's constructor. Dispose calls it before anything else, including before the Closed early return. That way the peer is ended even when the window is already gone. Making it optional keeps callers with no peer working, such as the test that connects to a free port.

Peer needs a Close method that stops its listener and closes the writer only if one exists, because Accept may never have run. I am also adding Register, which accepts the connection and asserts the exchange: REGISTER_ACTIVITYMONITOR, then the OK reply, then GET_LAST_ACTIVITY, then the given activity line. The tests should check that passing AddressOf server.Stop or AddressOf peer.Close lets each Using block end without a leftover reader. TapiServer probably needs a matching Stop; I still need to check that.